The "Use String.Format" refactoring has no test around where it is offered. It should be offered on a chain that joins text and values, such as "Hi " + name + "!". It should not be offered when that same chain is already an argument of a string.Format call, because converting it there would nest one format call inside another and help no one. I want a test that pins down both cases through SolriNex.Content's availability check, so a regression in the provider's check shows up. The test should sit beside the existing "Make Member Static" availability test.

The existing test in this class does everything inline. It sets up a ServiceManager and hands it to SolriNex.SetupServiceManager. It writes the sample Counter source to a temporary path and parses it with CSharp30Parser. It then casts file.Nodes[0] to Class and asks SolriNex.Content.IsAvailable("Make Member Static", ...) about the methods at Nodes[1] and Nodes[2]. A finally block handles the cleanup. A second test needs all of that setup again, and copying it would duplicate the service wiring and the temp-file handling.

So I'll pull the setup and cleanup into a static helper that takes an Action<Class> and calls it with the parsed class inside the try. That needs a using for System. The Make Member Static test then becomes a short lambda making the same two assertions. I prefer one shared sample over a second source file: the setup is the costly part, and one class can serve both tests. The catch is node order. I'll append two methods after Twice, Greet and Format, so they land at Nodes[3] and Nodes[4]. Appending leaves Nodes[1] and Nodes[2] where they are, so the existing assertions stay valid.

Greet returns "Hi " + name + "!", and that return expression is the positive case. Format returns string.Format("{0}", "Hi " + name + "!"). The negative case is its second argument, Arguments[1] of the MethodCallExpression, not the call itself, because the literal "{0}" is Arguments[0]. Reaching each expression goes through the method's first node cast to Return, then its Expression. The string literals need escaped quotes inside the C# string that holds the sample. If the parser shapes either return differently, the casts will fail loudly, which is what I want.

The test should assert that "Use String.Format" is available on the plain concatenation and unavailable on the one inside string.Format. I still need to confirm the provider looks at its parent call this way. If it doesn't, the false assertion will fail and the provider itself needs the check. Whether Greet or Format could be made static doesn't matter to either test.